The three threshold/timer readers on EdgeSharedLibraryConnector — getGlobalIdleReturnTimer, getCPUTemperatureThreshold and getCPUHumidityThreshold — are private. Callers working through ISharedLibraryInterface can't reach them. They need to be publicly callable so the connector can serve as the interface's implementation for these values.

Right now getGlobalIdleReturnTimer, getCPUTemperatureThreshold and getCPUHumidityThreshold are private async methods. Each one awaits the matching libInstance call with a null argument and returns the result as an object. Their bodies are fine. The problem is access: a private member can't implicitly implement an interface member. If ISharedLibraryInterface declares these, and the related work across the other partial files suggests it probably does, the class won't satisfy it. The same thing is happening elsewhere: getHardwareVersion, getProductID, DisconnectFromHand and WriteToHand are being made public, and some methods are being renamed to match the interface.

I'll only change the access modifier to public. I'll keep the names, the Task<object> return type and the null-argument calls exactly as they are. Explicit interface implementation would also work, but it would break with how the sibling partials expose their members. Two things still need checking: whether any other partial file declares the same names, which would clash, and whether the interface's signatures match exactly. A test should call each method through ISharedLibraryInterface and check that it returns what libInstance yields.